The ad-manager methods that show the interstitial and reward ads have cryptic names, PublicPutADV and PublicPutADVB, so it is hard to tell from the call sites which ad appears. The public show methods and the coroutines behind them should be renamed to say which ad they show. Behaviour must not change.

AAManager exposes PublicPutADV and PublicPutADVB. Each only starts a coroutine, PutADV or PutADVB. Those coroutines check _is_ad_02_load_success or _is_ad_03_load_success. In CubeMananger, one branch calls PublicPutADV with SlotId_02, and it runs when SetAdvOne() holds and ads aren't removed. Another calls PublicPutADVB with SlotId_03, guarded by _is_ad_03_load_success. Nothing in those names says that one is the interstitial and the other the rewarded ad. I'm giving the public methods ShowInterstitialAd and ShowRewardAd. The coroutines become DelayShowInterstitialAd and DelayShowRewardAd, which signals that showing is deferred. I'm keeping them as separate private coroutines behind thin public wrappers. Merging them would risk changing when the ad fires. I'm also tidying Awake to plain Destroy(gameObject) and DontDestroyOnLoad(gameObject). That only drops redundant qualifiers.

Both CubeMananger call sites need the new names. Other callers of the old names probably exist elsewhere in the project and still need a search. The compiler will flag any that remain. The unusual guard behaviour stays as it is: the interstitial path doesn't load MainMenu, and nothing retries when an ad isn't loaded. A test should confirm that each slot still reaches the same coroutine under the same load flags.